The account operations view and several nearby panels (report export, report selection, the account operation rows) each reach session data in their own way, some through the application context's account data and some through an `Application`-level accessor. Account caches, the data cache, request permission checks and operation lists should all be read from the current user session, through one path. Today that data can come from different objects depending on the screen. Every panel should subscribe to, list, confirm and format account operations against the same session, so the screens stay in step.

Right now the account operations panel goes through `Core2.AppContext.Instance.AccountData` for nearly everything. It registers and removes the `AccountOperationHandler`, fetches the list in the refresh path with `GetAccountOperations`, and resolves counter accounts through `GetAccountCache().FindAccountById`. It also looks up assets via `DCache.FindAsset` for rounding precision and confirms a request with `DCache.ConfirmAccountOperation`. The report panel mixes this with `Application.AccountData`. I want all of these reads to go to the current user session, `global::Charting.UserSession.Current`.

The subscription pair needs the most care. Unsubscribe removes the handler by building a new delegate over `OnAccountOperationUpdated`. That only works if the remove call goes to the same object that received the add. So both `AddAccountOperationHandler` and `RemoveAccountOperationHandler` have to move together. If only one moved, the panel would keep getting pushed updates after it is torn down. For the same reason, I rewrite every site in this file at once, and in the row class, rather than doing it piecemeal.

I could cache the session in a field when the panel is built, but I am not doing that. The existing code re-reads the accessor at each use. The row class's comments also say the counter account is looked up again on every read because it may load later. Reading `UserSession.Current` at each call keeps that behaviour and follows the pattern already in place. I use the `global::` qualifier, probably to avoid any clash between `Charting` and a nested namespace inside `OrderEntry2` or `App.Panels`.

The null handling should stay where it is today. The confirm path still checks `DCache != null` before calling `ConfirmAccountOperation`. The asset lookup in the editor still guards `DCache` before calling `FindAsset`. In the report panel, the old check was whether `AccountData` or its `DCache` was null. The equivalent now is to check `UserSession.Current` for null and then its `DCache`, before falling back to the first asset name. The precision fallback in the value-formatting code keeps its conditions unchanged. It uses the operation's registered asset when the counter account is missing, is multi-asset, or has no default balance. Settings are still read from `Core2.AppContext.Instance.GetSettings()`, since only session-bound data moves and `ToLocalTime` now receives the session's `DCache`.

Other places have to change in the same step. The row class builds `account` and `asset` in its constructor and reads counter accounts in its getters. The report panel handles `IsRequestAllowed`, liquidity pools from `GetServerObjectsCache`, and constructing `UserSelector`. The account selection code covers `GetDataCaches`, `Manager?.DataCaches` and the owner taken from `DCache.LoginInfo`. It would also be worth searching for any remaining `AccountData` uses elsewhere. Those still need a look so nothing keeps reading a separate object. I also need to confirm that `UserSession.Current` exposes every member used here: the handler add and remove methods, `GetAccountOperations`, `GetAccountCache`, `DCache`, `GetDataCaches`, `Manager`, `GetServerObjectsCache` and `IsRequestAllowed`. `UserSelector` must accept it as a constructor argument.

Tests should cover five things:
- After unsubscribe, a pushed account-operation update no longer reaches the panel.
- Refresh lists exactly the operations the current session returns.
- Confirm forwards the request to the session's data cache, and is skipped when that cache is null.
- The counter-amount precision follows the counter account's default asset, and falls back to the operation's asset for missing or multi-asset accounts.
- The report panel skips reloading when the session disallows requests.